The stock book for a past day (Modelo P7) gets a branch's stock wrong when a manufactured item is sold at one branch but drawn from another branch's stock. When such a sale is posted, the inputs of the item's composition leave the stock of the branch that was logged in. The report, when it rolls current stock back to the chosen day, charges those inputs to the branch named on the line instead. Yesterday's figures then differ from what the stock really was. The report should undo each quantity at the branch that the posting actually moved.

movimentacaoPosterior rebuilds what happened after a given day so the caller can roll current stock back to that day. It takes entry and exit lines, plus the parts that hang off a main line. Early on it keeps only the lines whose stock branch matches the requested one. That branch is the line's FilialEfetivaEstoque when it names one, else the branch of the movement, which for a part is the main line's branch. The surviving lines are then expanded. A plain product moves itself. A kit or combination moves nothing of its own. A manufactured item whose composition does not move its own stock moves its inputs, and those inputs are implicitly treated as moving at the branch used in that early filter.

That last assumption is wrong. The posting side (ajustarEstoqueInsumosByComposicao) takes a manufactured item's inputs at the movement's branch, the one logged in at the time, whatever FilialEfetivaEstoque the line carries. Take a sale at branch 1 of an item made from REGUA, with branch 2 chosen for the stock. The posting lowers REGUA at branch 1. The report puts that exit on branch 2, so the rolled-back stock comes out wrong at both branches. The report has to mirror what the posting does. Changing the posting to honour FilialEfetivaEstoque for inputs would be a different behaviour change with its own consequences, and it is not what this task is about.

So I stop deciding the branch per line up front. The early filter keeps every entry or exit line and every part with a main line. Each resulting movement carries its own branch, and the dictionary is built only from movements at the requested branch. In the loop I take the movement's branch as the Filial__Codigo of the main line when there is one, else of the line itself. Composition inputs get that branch. An item that moves itself, whether plain or manufactured without such a composition, gets FilialEfetivaEstoque when it is non-zero, else that same movement branch. That keeps today's behaviour for everything except inputs.

Some edge cases. A manufactured item whose composition sets BaixarEstoque moves itself, so it still follows FilialEfetivaEstoque. A manufactured item with no composition is still a key in composicoes, since every manufactured product gets a lookup there. For parts, the movement branch still comes from the parent, since a part's own branch may be empty, and the entry or exit direction still comes from the parent. Because lines for other branches now go through the loop, the product and composition lookups cover more products. That only costs work, since the final filter discards those movements. The sign logic for posted and reversed lines stays as it is. The summary comment needs a sentence saying that a manufactured item's inputs go out at the movement's branch.

The tests need a manufactured product that is sold this way. The test helper that creates a movement product has to accept a fabricado flag, and the transfer tests' product helper passes it through. The Gourmet fixture's composition setup becomes a reusable static compor so other tests can attach a per-unit input to any manufactured product. The helpers entrar and p7 in the transfer tests become internal so they can be shared.

The existing P7 test becomes a theory with two cases. One sells REGUA directly. The other sells BOLO x 2 at branch 1 from branch 2's stock, with 2 REGUA per BOLO. After the posting, whose inputs come out of the logged-in branch, P7 for yesterday should still show each branch's stock as it was before the sale. The test should pin down exactly that, at both branches.